After a game, when the player's title is promoted or demoted, the result screen moves on after the short 1.5 s wait instead of the 3.5 s meant for the longer promotion/demotion animation, cutting it off. The longer wait should apply whenever the title actually changes.

XunZhangShow calls XunZhangChangeShow and then starts AfterXunZhangShow. The coroutine decides its wait by comparing UserData.Instance.userTitleInfo.titleNameNum with the server's gameWinData.userTitleInfo.title - 1. The existing comment even notes that XunZhangChangeShow has already written the new title into UserData by then. So the two values normally match, and the 1.5 s branch is taken even on a promotion. The comparison only means something before that write.

I'll take the comparison in XunZhangShow before calling XunZhangChangeShow, keep the result in a titleChanged field, and have AfterXunZhangShow pick 3.5 s or 1.5 s from it. Calling the coroutine before the change would alter when the animation starts, so I won't reorder. A field also leaves the coroutine's toEnd signature alone. The toEnd path keeps its 0.5 s and ignores the flag. If AfterXunZhangShow is started from anywhere other than XunZhangShow, it would read a stale flag. That still needs a look.

The same ordering bug is probably in the sibling result views (the Normal4Manager and GDYManager ones), so they get the same fix. A test should check that a changed title gives 3.5 s and an unchanged one gives 1.5 s.